Stopping and restarting the message bus background service doesn't work cleanly. After a restart, publications should publish alarms raised since the restart. Alarms raised while the service was stopped should not pile up and be sent late. Restarting should behave like a fresh start.

Today MessageBusBackgroundService creates its cancellationTokenSource once, as a readonly field. After Stop cancels it, a second Start would hand workers a token that is already cancelled. The alarms path has a second problem. AlarmsWorker registers the publication id with IAlarmCacheService on load, and RegisterSubscriber throws when the id is already registered. Unload does nothing, so loading again after a restart probably throws. Even if it didn't, the old queue would still be there, and alarms pushed while stopped would be published after the restart.

My plan has three parts. Start creates a fresh token source each time. IAlarmCacheService gains UnregisterSubscriber, which removes the subscriber's queue under the cache lock. AlarmsWorker.Unload calls it. I prefer this to making RegisterSubscriber tolerate duplicates, because duplicates would keep the stale queue. Dropping the queue also fixes the alarms raised while stopped.

The test starts and stops the service, raises one alarm, then restarts it and raises a second. It waits longer than the pass pause and then stops. It should pin down exactly one batch containing exactly one Alarm.